Several game behaviours are wrong and the tests currently pin the wrong results. Hovering a credit name should turn it light blue, but the colour is written in 0–255 values and comes out wrong. Explosions should break blocks in bands measured from the blast. Today they measure from the miner and skip a whole band. A miner hit in mid-air should raise exactly one dust cloud per hit on landing. The faded message should stay faintly visible. Escape in the terrain demo should release the cursor. Fix these and make the tests check the intended behaviour.

The credits scene asserts `new Color(0, 223, 255)` after pointing at the start button. Unity's Color takes floats from 0 to 1, so 223 and 255 are far out of range. The test just repeats the same mistake that `ButtonManager` and the host setup make. The intended colour is cyan, which is 223/255 green and full blue. I am correcting the code and the expectation together, to `new Color(0, 223 / 255f, 1)`. Equality on floats works here because both sides compute the same expression.

The explosion test is the main one. `CreateExplosion` currently takes each block's distance from `Player.transform.position`, not from `pos`. It divides by a third of the radius and switches on the step. Step 1 has no case, so a ring of blocks inside the blast survives. Steps 3 and 4 lie beyond the sphere and are reached only because the miner stands somewhere else. The old test encoded all of that, including a comment about the hit lifting the miner by 0.25. I am measuring from the blast centre and letting step 1 fall into the first band with 0 and 2. Then the first band is the block under the blast and its four sides. The corners follow half a second later, and the blocks two away that the sphere only grazes come last. I am moving the blast to (5.5, 0.5, 5.5), on top of block 55 beside the miner. The test then checks 45, 54, 55, 56, 65 at once, adds 44, 46, 64, 66 after 31 frames, and adds 35, 53, 57, 75 after 40 more. The health, flung state and particle count assertions stay as they are.

Measuring from the blast changes which blocks go first, so the pooling has to be robust. A queued block can be pooled by a blast or by mining below before its turn. A new layer can even reuse it. Both the range loop and the chain destroy loop should skip a block that is no longer active. `onBlockSeqDestroyed` needs a guard for a missing `CurrentBlock`. The mining-below index checks for cells 101 and 110 back also need guards, because on the front row those indices can fall below zero. Those belong in the other test file, along with a chain test where the blast takes a block meanwhile.

In the hit test I am adding a jump followed by a hit in mid-air. After 120 frames the miner should no longer be flung, and there should be exactly two active `dustCloud` objects, one for each hit. I suspect a hit in the air currently lands twice or spawns a cloud per frame of contact. Where the landing cloud is spawned still needs a look, so the count is pinned at exactly one per hit.

The message check `color.a < 0.8f` also passes when the label has faded to nothing. That hides the case where the hint vanishes entirely. Tightening it to `InRange(0.3f, 0.8f)` makes sure the message stays faint but readable. The fade target may need adjusting to land in that range.

The terrain demo test pressed Escape before asserting `Screen.lockCursor` was true. So it either proved that Escape does nothing, or it only passed by accident. I am loading the scene, letting one frame pass, and checking the nine patches, the nine meshes and the lock. Then I press and release Escape and assert that the cursor is unlocked. The destroy-a-patch part afterwards stays the same.